In SkillManager, the AOE cursor raycast and the air-strike, howitzer and Katyusha damage code use bare magic numbers. The raycast uses layer 10 and each strike sends message code 3 to the units it hits. These numbers mean nothing to a reader. If the terrain layer or the unit message numbering ever changes, these call sites will quietly break. The skills should refer to the project's named terrain layer and the named "under air attack" unit message, with no change in behaviour.

Right now the skill cursor is placed by raycasting from m_skillCamera toward the far-plane point under the mouse. The ray reaches at most 500 units, its mask is 1 << 10, and on a hit m_AOEArea moves to info.point. The three strike routines are the air attack, the howitzer and the Katyusha. Each checks every unit in eus against its area, either a squared-distance test of 100 * 100 or a local-space box check against the X/Z ranges, and calls ProcessMsg(3, null) on the units inside. Both 10 and 3 are hard-coded, so nothing ties them to what they mean: the terrain layer and the "under air attack" message that EasyUnitRPG handles.

I'll use GameContants.LayerMask_Terrain for the layer index and keep the 1 << shift, since the constant is probably an index and not a mask. I still need to confirm that its value is 10 and that it isn't already a shifted mask. For the message, I'll cast E_Msg_EasyUnitRPG.UnderAirAttack to int, because ProcessMsg takes an int. I need to check that this enum member is really 3. I'm choosing the existing shared names over adding local consts in this class, because the point is that renumbering in one place should carry through.

This is meant to change nothing. A test should check that the AOE marker still follows only terrain hits within 500 units. It should also check that units inside each strike area still get the air-attack message and units outside do not. I'll also look for other call sites that still pass a literal 3 or 1 << 10.